Enemies that revive into a new form do not reliably come back. Killing Tikki Tooki's avatar should raise the next form on the same cell, in turn from 02 to 05. Killing the first transformer should raise its shade there at level 5, carrying a mana potion. These chains are part of a boss fight and of enemy design, so a revive that fails or faults breaks the encounter. The revive chains need to work, and a dungeon test needs to cover them end to end.

The revive forms, TikkiTooki03 and 04 and Transformer01, each build a ReviveEffect around an EnemySpawnEvent. That event carries a null grid and `default(GridPos)` as its position, which the effect probably fills in with the dying enemy's grid and cell. If GridPos is a reference type, `default(GridPos)` is null, and writing the death cell into it faults. So I construct a real `new GridPos()` placeholder in each of these forms. Other ReviveEffect users may pass the same default and still need a look.

Checking this through the game, rather than the effect in isolation, means killing enemies reliably. I'm adding a `Beat` helper to the dungeon tests. Before each blow it sets the enemy's Health to 1 and Level to 0, heals the player to full through PlayerHealthEvent, and then posts an AttackEvent. It repeats this up to three times, stopping once a different enemy (or none) stands on the cell, and then returns whatever is there. The retry covers TikkiTooki04's DeathProtectionEffect, which absorbs one lethal blow. Dropping the level keeps the player's attacks landing.

The test starts a run in StartingDungeon02 with a human fighter. It spawns TikkiTooki02 on a free cell near the player and checks that each beating leaves 03, then 04, then 05. It then spawns Transformer01 and checks that the result is a Transformer02 at level 5 whose DropItem is a ManaPotionItem. Finally it asserts that the harness recorded no faults.